When a client writes a new configuration that adds a wavelength area to a reflector that had none, the server does not handle it. The DAPI reflector is a good example: it starts with no area, and a client gives it one through WriteConfiguration and then ConfigChanged. After that, the configuration-changed event may never reach the client, and the reflector is not reloaded. This is reported as issue 63. Giving a reflector an area for the first time should count as a configuration change, so the changed event fires and the reflector is reloaded.

The reflector comparison in MTBCtrlReflector checks whether the configuration has changed. When it has something to compare against and no change is recorded yet, it casts to the other reflector. It then compares m_WavelengthAreas.Length with re.m_WavelengthAreas.Length. The comment there assumes both arrays are non-null at that point. That assumption is wrong. A reflector with no areas leaves its array null, so when the old reflector had no area and the new one gains one, re.m_WavelengthAreas is null and reading Length on it throws. The throw probably aborts the reload path, which explains why the event does not come back to the client.

The cleanest fix is to read a null array on the old side as a change. Going from no areas to some areas is exactly a change, so I add a null check on re.m_WavelengthAreas to the same condition as the length mismatch. That sets ConfigurationHasChanged and returns, like the length mismatch already does. I keep the assumption that the new array is non-null here, because that is what the comment now states. I will not make both sides null-tolerant, since the caller's guarantees for the new side probably still hold. I will check the caller before relying on it, though. Whether the reverse case, where areas are removed, is safe also depends on how this path is reached, and I want to look at that separately rather than guess.

The tests have to reproduce the real setup. ServerRun can take a prepare callback, so I use it to strip the DAPI area from Active Configuration.xml in the CommonAppData folder before the server starts. In the client I call GetRoot before GetConfiguration. That probably makes the server build its device tree, so an existing reflector is there to be compared against. Without that, the comparison branch might never run. I write the area back inside the Reflector.DAPI element with the same XML string that was stripped.

Two tests pin this down. The existing rename test now also adds the area, so renaming and reloading are exercised together, and it still checks the saved DisplayName. A new focused test adds only the area. It then asserts that the ConfigChanged event arrives within the 10000 ms wait, which fails if the comparison throws. Both tests log out and close the connection at the end.